The difference-game card script is hard to read. Nearly every method reaches the card's own object through casts such as `((Component)this).gameObject`, and it builds its iTween parameter tables in throwaway variables named `b`, `g`, `b2`, `g2` or `r`, `x`, with every key and value cast to `object`. The sprite and completion-callback casts are also noise. I want the script rewritten to read like hand-written C#, with plain member access and meaningful names. It must behave exactly as before, because the sounds, punches, fades, timings and delays are tuned for the game.

Today most coroutines in JuegoDiferencia follow the same pattern. It stops iTween on `((Component)this).gameObject`, waits 0.01 s, then copies the game object into a local `b`, `b1`, `b2` or `r`. It casts a new `Boo.Lang.Hash` to `System.Collections.Hashtable` and adds each key and value with explicit `(object)` casts before calling `iTween.Stab` or `iTween.PunchScale`. Awake and Start cast `spriteDiferencia` to `AutoSpriteBase` just to call `GetAnim("Diferencias")`. The two fade-out routines and the appearance fade wrap their anonymous delegates in `(EZAnimation.CompletionDelegate)`. None of this adds meaning. It only hides which parameters actually differ between routines, such as the extra random delay in `volverCarta` and `volverSinActivarCarta`, or the 2.5 s delay on the second punch in `animarFinal`.

My plan is to keep each method's structure and remove the redundancy. I will use the inherited `gameObject` and `transform` members directly and drop the cast on `spriteDiferencia`. Anonymous delegates will be passed bare where the parameter is already a `CompletionDelegate`. Each parameter table will be a single local `Hashtable` named for its purpose, with plain `Add` calls: `sonido` for the touch sound, `punch` for the scale punch, and `segundoPunch` for the delayed second punch. The locals that only held the game object go away.

I considered pulling the repeated sound table into a shared helper, since three routines build almost the same one. I am choosing not to, because the request is readability with identical behavior. Keeping each routine self-contained makes it easy to check line by line that no key or value moved. A helper can come later. The same style of renaming applies to the Arkanoid brick and ball scripts and the piece creator, which carry the same kind of generated-looking locals. I am treating those as the same cleanup rather than a separate design.

A few details have to hold exactly. The values added to the tables must keep their types. `0.7f`, `2.5f`, `1.05f` and `1f + Random.Range(-0.2f, 0.2f)` stay floats when boxed through `Add(object, object)`. Writing them without the casts must not turn any into doubles or ints, because iTween reads these entries by type. The keys stay the same strings. `"audioclip"`, `"pitch"`, `"volume"`, `"delay"`, `"amount"` and `"time"` keep their current spelling and case. `malDiferencia` still resets `localScale` to one before punching, and `animarFinal` still delays by `kTiempoDelay * numeroDiferencia` and ignores its argument.

Some things still need a look before I rely on them. First, dropping the `(AutoSpriteBase)` cast only compiles if the declared type of `spriteDiferencia` exposes `GetAnim`. Second, declaring locals as bare `Hashtable` needs `System.Collections` imported, which is probably already the case since the coroutines return `IEnumerator`. Third, passing an uncast anonymous delegate to `FadeSpriteAlpha.Do` is only unambiguous if no overload takes a different delegate type in that position. Fourth, assigning `new Boo.Lang.Hash()` to `Hashtable` without a cast assumes `Hash` derives from `Hashtable`, which the old explicit cast suggests but does not prove.

For verification, a test or manual pass should check several things. Each routine should still issue the same iTween call on the card's own object, with the same keys and value types. `volverCarta` and `volverSinActivarCarta` should still add a delay between 0 and 0.1. The appearance should still rename the object to "Diferencia_" plus its number. The fade-out completions should still call `inicializarDiferencia` or `destruirObjeto` respectively.